The level tests define their own small extension class on Transform just to count a level's child objects. A local helper like that sits oddly in a test file and can clash with other helpers. The child-count checks should use the standard way of enumerating Transform children, with no test-only extension.

At the end of the test file sits a static TransformExtensions class. Its only member, children(), returns t.Cast<Transform>(). The retry and next-level test uses it twice to assert that the level transform has exactly 10 children. A lowercase extension method declared in a test file is easy to miss. Because it is file-level, it could also collide with a similar extension elsewhere in the assembly, though I still need to check whether one exists. The wrapper adds nothing over calling Cast<Transform>() directly, since Transform already enumerates its children.

So I inline level.transform.Cast<Transform>().Count() at both call sites and delete the class, closing the LevelTests brace where the file now ends. The assertions stay exactly the same: 10 children after RetryLevel and after NextLevel, plus the beam and zone counts. System.Linq must already be imported for Cast and Count, because the helper relied on them. No new test is needed. The existing one keeps pinning down that a restart leaves only the new level's objects.